The progress bar's getters and the increment/decrement methods are wrapped in odd do/while loops, such as a `while(true)` loop that returns on its first pass and a `while(false)` loop that runs once. They behave correctly but are confusing to read and look like possible infinite loops. Please make them plain and direct, with no change in behaviour for callers of `Value`, `isDone`, `isPaused`, `IncrementValue` or `DecrementValue`.

The getters for `Value`, `isDone` and `isPaused` each put their single return inside `do{...}while(true)`. The return always runs on the first pass, so the loop never repeats, but a reader has to check that to be sure the property cannot hang. `IncrementValue` and `DecrementValue` wrap their bodies in `do{...}while(false)`, which runs exactly once and adds nothing because nothing inside breaks out early. The cleanest fix is to strip the wrappers and keep each body exactly as it is. I won't take this chance to rework the clamping, for example by using Mathf.Clamp01 or clamping both bounds in each method. That would change behaviour: increment only clamps the top at 1 and decrement only clamps the bottom at 0, and the comment in `IncrementValue` says this deliberately.

The edge cases to keep intact are that `Value` still returns `Mathf.Round(m_Value * 100f)`, so 0.456 gives 46. `isDone` still uses exact equality with 1f, which holds after an increment that clamps. `isPaused` still compares `TransitoryValue` with `m_Value`. Nothing else needs to change. A test should check rounding for a fractional value, that incrementing past 100 leaves `isDone` true, and that decrementing below 0 leaves `Value` at 0.